The library browser viewer's animation timing and back-and-forth looping come from the saved window state instead of the user's actual preference settings. Changing these options in preferences should take effect in the viewer, so that the viewer follows what the user chose.

Right now the method that pushes preferences into VMLibraryBrowserViewer.GraphView copies UseFastRotationMode and TurnOffDepthFadingOnFastRotation straight from UserPreferences. For the two animation settings, though, it reads UserPreferences.WindowState.AnimationTimePerStructure and UserPreferences.WindowState.AnimationLoopBackAndForth. Those values probably belong to persisted window layout rather than to the preference options the user edits, so edits to the animation options may never reach the viewer. I'll point AnimationTimerPerStructure and AnimationLoopBackAndForth at UserPreferences.AnimationTimePerStructure and UserPreferences.AnimationLoopBackAndForth, matching how the rotation settings are read.

I still need to confirm that those top-level properties exist on UserPreferences with matching types. I also need to check whether anything else, such as the preferences dialog or the save/load code, still reads or writes the WindowState copies, because the two could drift apart. A test should set the top-level preference values, run this apply method, and check that GraphView's animation time and loop flag match them, even when WindowState holds different values.